The shared astronomy helper that wraps a value into the range 0 up to a given limit (angle differences into 0–360, day counts into weekdays 0–6, nakshatra indices into 0–26, karana indices into 0–59) is called `Astronomy.abb`. The name says nothing about what the function does, and it reads much like "abs", which invites misuse. It is called throughout the panchang, muhurta and transit calculations. I want it to have a clear, descriptive name that every caller uses consistently, with every calculated result exactly as it is today.

Across these panchang routines, `Astronomy.abb(x, n)` is the main way a value is brought into a cyclic range. Weekday is `abb(searchDay + dZone / 360 - 1, 7)` cast to short. Moon longitude is `abb(MonDeg, 360)`. The lunar–solar elongation is `abb(MonDeg - SunDeg, 360)`, then divided by 6 for karana or by 12 for tithi. Index stepping such as `abb(nakIndex + 1, 27)`, `abb(karanaIndex + 1, 60)` and `abb(moonRasiNo, 12)` feeds `CalculateTransit`. Because `MonDeg - SunDeg` is often negative, the call sites depend on the result being non-negative. So the helper is probably a floored, wrap-around modulo, not a truncating remainder.

The problem is only the name. "abb" gives no hint of wrapping, and it looks close enough to "abs" that someone could think it returns a magnitude. That would be a bad mistake in code where a sign flip moves a tithi or karana boundary. A name like `Modulo` says what it does at each call site. For a helper used this widely, that clarity is worth the churn.

The code suggests a different cleanup: switch to the `%` operator, which some nearby code already uses, for example `(jdx - 1) % 7` and `(jdx + 1) % 60`. I reject that. C#'s `%` keeps the sign of the dividend, so `(MonDeg - SunDeg) % 360` would go negative in about half of all cases and throw off the karana, tithi and nakshatra results. It would also make fractional-day weekday calculations differ for any negative input. Renaming keeps the semantics exactly and only changes what the reader sees. I am not touching the existing `%` sites as part of this; whether any of them can receive negative operands is worth a separate look.

Behaviour must be identical, so this is a mechanical rename. Every cast stays as it is: `(short)` on weekday and nakshatra, `Math.Floor` around the elongation. The post-processing that relies on a zero result stays too. `curNakshatra == 0` becomes 27, and `karana == 0` becomes 60. The mixed float and double literals such as `- 1f` and `- 1d` in the weekday expression also stay as they are. This is not the place to normalise them, since even small numeric changes could move a boundary.

The rename reaches well beyond this file. The definition in the `Astronomy` class changes. So do the transit-degree difference code, the daily panchang builder, the binary-file timeline's `vaar` computation, the birth-chart tithi, yoga and karana code, and the muhurta-yoga scanners. Every remaining caller in the project has to be found and updated, or the build breaks. I still need to decide whether to keep `abb` as an obsolete forwarding alias for a release. If nothing outside this assembly calls it, a clean rename is simpler.

A test should check that the renamed helper returns the same values as before. It should cover negative inputs such as `Modulo(-30, 360)` giving 330, exact multiples giving 0, values just under the limit, and fractional day numbers reduced mod 7. On top of that, a regression check comparing weekday, nakshatra, karana and tithi output for a range of dates against results recorded before the rename would confirm that nothing moved.